HighLevelMaterialTests hand-writes its own small StencilShadows.cg_hlsl instead of using the real shader in the example's data. That copy can drift from the shader the stencil shadows material actually builds its programs from. The tests should use the example's shader.

Right now the constructor writes a hardcoded `shadowShader` string into Materials/Common/StencilShadows.cg_hlsl under the data folder. It is a stub with just enough `main_vp`/`main_fp` signatures to satisfy the material. GuiRendererTests already copies the whole example/Data tree using its own `FindExampleData` and `CopyDirectory` helpers. A new SceneTests stencil shadow test needs that data too. So I'm moving the lookup and copy into DataFolder as `CopyExampleData`. It takes an optional relative name: a file is copied alone, and a folder, or nothing, copies the whole tree.

In this test I copy only the one shader file. I don't copy all of example/Data, because that could bring in materials or configs that change what these material tests see. The Materials/Common folder is created by the DataFolder constructor, so `File.Copy` probably has a target directory. That still deserves a check, since `CopyPath` creates a directory only when copying a folder. If the example data is missing, the test should now fail with `DirectoryNotFoundException` rather than quietly using a stub.